Command request types in the Treasury and other features are defined apart from the handlers that process them, so reading a cash desk operation means hunting in two places. The create-cash-desk request should sit beside its handler and briefly document what it does.

Right now this file holds only CreateCashDeskCommandHandler, which handles CreateCashDeskCommand and returns BaseCommandResponse<long>. The request type lives somewhere else, probably its own file. I am moving the request into this file, in the same namespace and directly above the handler. It keeps CashDeskParamDto as its base and implements IRequest<BaseCommandResponse<long>>, so the handler and any callers that send it through the mediator need no changes. Its properties Code, CurrencyTypeCode, DetailAccountGroupCode and DetailAccountCode stay nullable longs. I am making it a plain class rather than a partial split across files, to match the update, delete and cheque book commands that I am moving the same way.

The old definition must be deleted, or the build fails with a duplicate type. I also want a short summary on the class. It should say that when no DetailAccountCode is given, the handler creates a new detail account from the desk's name, group and currency. I should check that this matches what the handler really does before I write it. A test should confirm that the mediator still resolves this handler. It should also confirm that a create without DetailAccountCode still produces a desk linked to a new detail account.